Opening the "Optimized Thickness" progress dialog can fail when the window icon is built. This happens when the `release` prefix is a full path rather than a relative one. The dialog should open with its icon whether `release` holds a relative or an absolute location.

In both places where the "Optimized Thickness" loading window is built, the Icon comes from `new Uri(release + "/Images/braterio-icon_fav.png", UriKind.Relative)`. The Uri constructor with UriKind.Relative throws a UriFormatException if the string is an absolute URI, such as a file path or pack URI. So whenever `release` resolves to an absolute location, building the window fails before ShowDialog is reached. I haven't checked where `release` is set, but it probably varies between build or deployment setups. That would explain why this works in some environments and not in others.

The smallest fix is to switch both call sites to UriKind.RelativeOrAbsolute. The Uri then accepts either form, and the path string stays the same. I considered normalizing `release` or using a pack URI, but that would affect other consumers. Both dialogs share the same construction, so I'll change both. A test should build the Icon with both a relative and an absolute `release` value and confirm that neither throws.